The self-test verdict in ResultsProcessor.CheckResults has gaps that still need pinning down. A main peak that sits less than 1 kHz above the sweep's start should fail under its own rule and be named in FailedResultSummary. When several rules fail, each one should get its own line; a correlation failure should not run into the next message. The sweep's final frequency point should be judged too, so that a resonance still rising at the end counts as too high. Without this, operators get missed or garbled fault reports.

The existing tests build sweeps with the Sweep helper, which takes a temperature, six per-path gains and an optional shift. They check that a weak path fails and is named. Three edge cases are not covered, and I suspect the checking code gets each one wrong. The first is a peak close to the start of the sweep, where the rule that compares against 1 kHz below the peak has no data below it to look at. The second is how messages are joined when more than one rule fails. The third is whether the last frequency point is included in the search for the peak or is left out by an off-by-one bound. I still need to confirm each of these in ResultsProcessor and fix it there. The fix belongs in the judging code, not in the way the summary is worded.

I want one test for each case. First, I shift a healthy sweep by -5000 so the peak lands near Start. It should fail with "AB: Frequency of main peak too low". Second, I give AB a 2.5 gain and take the values at indexes 10 and 11 of each 12-value frame from a sweep shifted by 400. That should trip both the CA/AC correlation rule and AB's 1 kHz rule. I then assert the exact text "CA/AC: Axes are not well correlated", a \r\n, and "AB: Magnitude high at 1kHz below main peak", so the line break cannot quietly go missing. Third, I shift the sweep by 1001 at high gain and cut it to 80 points of 12 values, so the last point, 35925 Hz, is still rising and lies past the 35899 Hz limit of the 20 C window. The verdict should be "AB: Frequency of main peak too high".

Cutting the sweep uses Take, so the test file needs System.Linq.